Add test coverage for rebuilding the print-ready folder from replies already received. Today nothing checks the whole run. Set up a folder of sample replies: a text batch and an XML batch, each with two cases, a malformed one of each kind, an unrelated text file, and a mitteilung file. The rebuild should write one PDF per employer for each well-formed batch and one internal fallback PDF for each malformed file. It should report that it completed with fallbacks, and a second run over the same folder should leave every output in place as unchanged. Operators rely on this command being repeatable.

The existing tests work at the rendering level. They check that a malformed input produces a part whose text mentions "ungültige Kodierung" and that an unassigned case is labelled "NICHT ZUGEORDNET". What they do not cover is the command that walks a reply folder and writes the print-ready output. I want one end-to-end test that drives `PrintReadyRebuilder` from the `BrataDex.Commands` namespace. I construct it with `null`, which is probably an optional logger or sink that still needs a check, and call `Execute(folder, false)`.

The test creates a fresh temp folder under a GUID name and copies six samples into it through the existing `Sample` helper. The rebuilder skips replies written in the last two minutes because they may still be arriving, so I backdate each file's last-write time by ten minutes. Without that the run would probably see nothing. I then list the files in the `print-ready` subfolder and sort them ordinally so the comparison does not depend on filesystem order.

I expect exactly five files. The text batch yields two employer PDFs, one for 11-1234567 and one for 11-7654321. The XML batch yields one for 11-1234567. Each malformed input yields one `_INTERN` PDF. `OTHER.txt` and `mitteilung_0001.xml` produce nothing, and the test pins that filtering implicitly. The result should have `Status` equal to "completed-with-fallbacks" and `FallbackFileCount` equal to 2. A second `Execute` on the same folder should report `UnchangedFileCount` as 5 and `RebuiltFileCount` as 0, which makes the command's idempotence part of the contract. The folder is deleted recursively in a finally block so failures leave nothing behind. No production code changes here.